When an export item map is configured but is missing one of the selected ids, the job throws KeyNotFoundException instead of reporting that item. Unmapped ids should be handled like unknown variables and produce a Bad entry, so one gap in the map does not break the run.

Right now each id's exported name comes from _ExportItemMap[id] whenever the map is non-null. The comment even admits the map must contain every selected id, because the Dictionary indexer throws on a missing key. In practice the selection and the map can drift apart. One missing key then throws KeyNotFoundException out of the loop, probably aborting the rest of the job rather than reporting just that item. The code already has a path for unknown names: a null exportedItemName goes to GetVariableDefinition, and when def comes back null the item gets a Bad entry.

So the simplest fix is to treat a missing key the same as a null map and yield null. I'll check ContainsKey before indexing. TryGetValue would do a single lookup, but a guard in the existing ternary keeps it to one line and leaves the null-map case as it is. I still need to look at what GetVariableDefinition does with a null name. It probably returns null, since the null-map case already relies on that. I'll update the comment too. A test should run with a map that lacks one selected id and check that this id gets a Bad entry, that no exception is thrown, and that the mapped ids still resolve normally.